The command handler classes each keep their reference to the mod instance in a private field with a cryptic two-letter name: `ne` in the main stream pathing commands, and `ng`, `nf` and `wm` in the sibling command classes. Someone reading any handler has to scroll back to the constructor to learn what `ne.watershedGeneration` refers to. That makes the debug commands harder to read and maintain. The field should carry a name that says what it holds, and it should be the same name across all the command classes. Command behaviour must not change at all.

In the main stream pathing commands class, the constructor takes a `WatershedsMod` and stores it in a field called `ne`. Every handler reaches the mod through that field. `CmdChunkDisplayStreamPaths` looks up the small chunk and each influencing stream through `ne.watershedGeneration.chunkStorage`. The final-paths and per-iteration map commands build `MapLayerDebugSmallChunkStreamPathingIteration` from `ne.api.World.Seed`, `ne.serverAPI` and `ne.watershedGeneration`. The pathing report handler and `DescribeCoarseOverrider` take `storage` from it as well. The name says nothing about the field's contents, and the neighbouring classes use `ng`, `nf` and `wm` for the same thing, so nothing ties them together.

I'm renaming the field in each class to `watershedsMod`. That matches the constructor parameter and the type. Since the parameter and the field now share a name, the constructor assigns with `this.watershedsMod = watershedsMod`. Without the `this.` qualifier, C# would assign the parameter to itself and leave the field null, and every command would then throw a null reference at first use. So that qualifier is the one place where the rename needs care. I could give the parameter a new name instead, or use an underscore-prefixed field. But the parameter is already `watershedsMod` in all four classes, and the other fields here are plain camelCase, so I'm renaming only the field. That keeps the change as small as possible. The field stays non-readonly and keeps its current access level. Making it `readonly` would be reasonable, but it is a separate decision and I'm keeping this change a pure rename.

Every use inside the class has to move to the new name. That covers the chunk lookups, the two map-layer constructions, and the `storage` locals in the pathing report and in `DescribeCoarseOverrider`. Any use I miss will fail to compile, so I won't end up with a silent half-rename. The other command classes get the same treatment. In `UtilityCommands`, the class summary mentions the old field name ("Holds no state besides nf"), so that comment has to change too, or it will point at a field that no longer exists. Comments in this file that describe the field stay accurate, because they never name it. The `NoiseBase.Debug` handling, the messages and the arguments passed to the map layers all stay exactly as they are.

One subtlety: no method in this class declares a local or parameter called `watershedsMod`, as far as the handlers I'm editing go. So the new name will not shadow anything, and each access resolves to the field. I should still check the rest of the file, since the hunks I'm editing don't cover all of it.

No behaviour changes, so the existing tests are enough: a build, then running a couple of commands. A useful check is to construct the commands class and call a handler such as `CmdChunkDisplayStreamPaths`, or to look at `DescribeCoarseOverrider` through a report. It should reach `watershedGeneration` without a null reference. That pins down that the constructor still stores the mod, which is the only real risk in this rename.